The dental endodontic record form still calls the shared list-splitting helper under its old Sanita-prefixed class name when it fills the upper and lower tooth-row boxes. The project's shared helpers now live under the renamed Bradalia classes, and other forms are being moved over at the same time. Any reference left on the old name keeps the project from building, or ties it to a class that is going away. The form should load the two 14-cell tooth rows exactly as it does today, with no change in what each box shows.

Right now the load routine fills 28 text boxes, Text_TrongMieng_Tren_1 through _14 and Text_TrongMieng_Duoi_1 through _14. Each one calls System.SanitaUtility.GetListString_YHCT with the stored Text_TrongMieng_Tren or Text_TrongMieng_Duoi string and a size of 14, then takes one index from 0 to 13. The comments above the two blocks state the rule: each row has exactly 14 cells, and the helper has to return at least 14 items even when the stored text is shorter or empty.

The only problem here is the class name. The shared helpers are being renamed from Sanita to Bradalia across the project. The sibling forms are moving their SetListString calls to BradaliaUtility and their EqualText calls to BradaliaSystem, and they are dropping the using static System.SanitaSystem imports. This form has to follow. Once the old class is gone, all 28 of these calls stop compiling.

These calls already use the fully qualified System. prefix, so the smallest consistent fix is to keep that form and replace only the class name. The result is System.BradaliaUtility.GetListString_YHCT, with the same arguments and the same indexes. I could add a using static for the new class and shorten the calls, but the other forms that used that style are removing those imports, so that would go against the direction of the rename. The code also hints at a cleanup: it splits each stored string 14 times, where one split into a local list would do. I am leaving that alone. Combining a behaviour-neutral rename with a restructuring makes the change harder to review, and the repeated call gives the same result each time.

The 14-item guarantee is the edge case that matters. The indexes run to 13, so they only stay in range if the renamed GetListString_YHCT still pads short or empty input to the requested size. I expect the helper moved without changes, but I still need to check that its body, especially the padding and the separator it splits on, is the same as before. The save side of the sibling forms now writes rows with BradaliaUtility.SetListString. A tooth row saved through the new name has to split back into the same 14 cells here, so the join and split formats must still match.

There are other things to check in this file. I need to look at its using directives for any import of the old Sanita namespaces or classes that would now fail to resolve, and remove it, as the sibling files do. I also need a project-wide search for any remaining SanitaUtility or SanitaSystem references in forms that are not part of this pass. The treatment-progress call DoSetQuaTrinhDieuTri and the discharge code field that follow stay as they are.

A test should load records where the upper and lower strings are empty, shorter than 14 entries, and exactly 14 entries. It should confirm that every box gets the expected value, that no index is out of range, and that missing cells come out empty. A round-trip test would also help: build 14 values, join them with SetListString, store them, reload, and check that each box Tren_n and Duoi_n shows its own value in order.